The registry read that picks between Aspire and TravelMate stores the AppearanceChange value in a local named `go`. That name says nothing about what it holds, and the same kind of vague naming shows up across the eRecovery code. The local should be renamed so the model-selection logic reads clearly, with no change in behaviour.

Right now the code opens the Framework key under Software\alririo\Empowering Technology 2.5 read-only. It reads AppearanceChange, defaulting to null, into an object called `go`, then closes the key. If the value exists, 1 maps to ModelEnum.Aspire and any other number maps to TravelMate. The only problem is the name. `go` reads like a flag or a command, not a registry value.

I'll rename it to `value`, the same name I'm using for the matching AppearanceChange read in the extract form, so both places look alike. Behaviour stays exactly the same. The null check, the Convert.ToInt32 on the string form, and the surrounding catch all stay as they are. A test only needs to confirm that a value of 1 still gives Aspire, other numbers give TravelMate, and a missing value leaves `model` unchanged.